The timebar view no longer compiles against the current TimebarToolTipData enum. The "all fields except notes" tooltip mask still combines old members such as Employee, StartDate, StartTime, Duration, EndTime and EventType. It should match the fields the tooltip actually shows, so that the project builds and the default tooltip shows everything except notes.

Right now c_allFieldsExceptNotesMask ORs together Employee, StartDate, StartTime, Duration, EndTime and EventType. Those names don't line up with what the tooltip builder checks, and they probably don't exist on the enum any more. The builder tests ScheduleName, IsRecurring, Type, TypeName and StartEndTime, and adds notes under EventNotes. The preferences dialog uses the same member names. The mask is meant to mean "every field except notes". So the right value is the OR of exactly the fields the builder checks before notes. The same set of five appears in the builder's newline condition before the notes are added.

I'm redefining the constant with those five members rather than computing it, for example as an all-bits value with EventNotes cleared. Any undefined bits would then leak into the value. Listing the fields explicitly mirrors the builder and keeps it const. The rename from RecurringFlag/EventTypeLabel/EventTypeName/StartEndTimes/Notes to the new names is already applied at the other call sites. Nearby, the stale WorkforceSchedulingClient.Helpers using goes, and the TimeEventValues and EmbeddedClipboardItem structs move into the designer partial. A test should pin down two things: the mask includes every non-notes flag the builder checks, and it excludes EventNotes.